The lighting page falls out of step with the profile. When I switch DPI level, the DPI light's mode buttons keep the previous level's mode instead of the mode stored for the new level, and the logo's buttons may not match its stored mode either. Choosing swift for the DPI light does not bring up the colour-sequence controls the way flow does. The logo brightness slider always shows the steady-mode brightness, even in breathing or rainbow modes. The page should show the current level's real settings, so that edits go to what the user sees.

Right now nothing moves the lighting mode buttons when the DPI level changes. The DPI light's mode is kept per level: the byte at 0x1A9 plus 145 times the level. The logo's mode is the byte at 0x87. The radio buttons, though, keep whatever was last checked. ShowPage_LED picks the DPI sub-page from those buttons. It sends only LED1_Flow to ShowSubPage_LedFlow, so a checked LED1_SWIFT never gets the flow sub-page. ShowCurrentLOGOBrightness calls getCurrentLOGOSequencesAddress, throws the result away and reads m_Memory[0x88]. So in any mode other than steady, the slider shows the steady value.

My plan is a public method that takes a level and sets the buttons from memory. It reads the DPI light's byte for that level and the logo byte, maps each code to a button, then calls ShowPage_LED(false) to refresh the controls without switching pages. The codes are 0 off, 1 steady, 2 breathing, 4 swift and 9 flow. Both lights use one small helper that takes the five buttons. I set IsChecked instead of calling the handlers, because the buttons are wired to Checked: a button that becomes checked runs its own Selected handler. A button that is already checked fires nothing, which is why the explicit refresh at the end is still needed. Any other code checks nothing and leaves the previous button in place. I accept that and do not guess a mode. I also declare two flags, m_bLED1Breah and m_bLED2Breah, to record whether each light is showing its breathing sequence or its rainbow one. The picker-list updaters still need changing to set them.

For swift, I widen the flow branch in ShowPage_LED to include LED1_SWIFT, because both modes use the rainbow colour sequence. For the logo brightness, I use the looked-up address. The byte at that address holds the brightness when LED2_ON is checked, and the byte one past it holds it in the other modes. IsChecked.Value would throw on a null state, but these radio buttons should never be indeterminate.

The code that changes DPI level probably needs to call the new method. I still have to find every place the level changes, including profile load. Tests should set the mode byte for several levels and for the logo, call the method, and check which button is checked for each code, including one unknown code. They should confirm that swift reaches the flow sub-page. They should also check that the logo slider reads the byte at the looked-up address in steady mode and the byte one past it in breathing mode.